The test helper that answers a Mono file dialog can still hang the test run. It starts timing as soon as the modal dialog shows up, but the dialog may not have listed its folder yet. Closing it too early deadlocks Mono, so the helper must wait for the folder listing first.

Right now `Choosing` polls on a timer for a modal form among `Application.OpenForms`. The moment one appears, it starts a `Stopwatch`. Once more than 1500 ms have passed, it stops the timer and answers the dialog. The comment assumes the dialog has made its thumbnails by then. The trouble is that the clock begins at the form's first appearance, not when the dialog has actually read its folder. On a slow or busy machine the listing can still be running when the test closes the dialog, and Mono deadlocks.

A longer fixed delay would only move the race and slow down every run. So I'll start the stopwatch only once the dialog has a `ListView`, found through the existing `All(dialog)` walk, that holds at least one item. That is a concrete sign the folder has been listed. The 1500 ms grace period then covers the thumbnails. One edge case: if the folder shows nothing, the clock never starts, so the chosen file's folder must be non-empty. The comment should also say that the helper now waits for the listing.